When the tool runs with the /reprint switch, it currently offers every plan row for the user and print number, including rows that were never printed. A reprint should offer only rows that have already been printed, which is what the product's own reprint list shows.

At present the tool calls EntT070DpcPlnTrxHer.SelectTransactionData with two fixed conditions, login_user_id from args(2) and print_no from comPrintNo. These are the same whatever the switch is. So a /reprint run gets the same rows as a first print. That includes unprinted rows, which does not match the product's reprint list. The printed marker seems to be T070DpcPlnTrxHer_3.okuriprint_ymd being non-null.

I will collect the conditions into a list and add "okuriprint_ymd is not null" only when switch equals "/reprint", then pass the list as an array. This keeps one call site and avoids duplicating the whole call in an If/Else. I still need to check that SelectTransactionData accepts a ParamArray and joins the conditions with AND, and that the T070DpcPlnTrxHer_3 alias is present in its query. A reprint where nothing has been printed yet should then reach the existing "No plan rows" message. A test should check that /reprint leaves out rows with a null okuriprint_ymd and that other switches still return them.